The MixMode conversion helpers, and similar blend-mode extension methods elsewhere, put a computed value into a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is tidier code that returns the value directly, with identical behavior.

In MixModeExtensions, the BlendMode conversion checks the mode, throws via ExceptionUtil.InvalidEnumArgumentException when it does not fit, then casts (int)mode - 1000 to BlendMode. It stores that in a local and returns it. The BlendMode2 path does the same with an offset of 2000. The temporaries have no name that explains anything, so I am folding each cast into the return statement. The guard, the exception and the offsets stay exactly as they are.

The ContentBlendMode helpers in PaintDotNet.Imaging follow the same pattern. One is the comparison against the 16777216 threshold and the other is the CreateBlendOperator call, so I am applying the same cleanup there and keeping their explanatory comments. Other files probably have the same idiom and get the same treatment. Nothing changes semantically, not even evaluation order. Existing tests should pass as they are, though one that checks the offset mapping at the boundary values of each MixMode range would confirm nothing slipped.